Choosing a VAT mode in the setup screen saves the wrong value. Each of the two options writes a vatType one lower than the code the rest of the program expects. The wrong mode is then applied when prices and receipts are worked out. Each option should store the code that matches it.

There are two handlers, one near each of the two update blocks. Each builds an UPDATE on setupTable that sets vatType to a fixed literal, then runs it through oleDbCommand1 on oleDbConnection2. The first writes 0 and the second writes 1. The codes the rest of the application reads back for these two choices are probably 1 and 2, with 0 meaning no VAT or unset. If so, each choice is stored one step too low, and the first choice cannot be told apart from the default. I'll change the literals to 1 and 2 rather than remap them wherever vatType is read, because the readers are the consumers and the settings screen is the odd one out.

I still need to check how vatType is read elsewhere to confirm the 1/2 meaning. Rows already saved as 0 or 1 will keep the old codes until the user saves again. A test should pick each option and assert the value stored in setupTable.